The run tests leave several player-visible paths unchecked. Nobody confirms that a run can reach an incline start. Nobody checks that the gameplay camera is switched off after leaving a run, whether through the pause menu or the quit panel, or that resuming from the quit panel lets time keep running. On the game-over screen only the free-coins button is tried. The new-high-score note with its tweet buttons (when Twitter is available), the store button and the back button are never checked. These paths should be pinned down so that regressions in them show up.

The long-run test already checks a list of pieces the runner passes: stage changes, river starts, parachuting and named biomes. Inclines are missing, so I add a check for "Runner on InclineStart-" next to the "RiverStart-" one. It is a string match on the run log, so it only needs inclines to come up within the run the test already plays. I should confirm they do.

In the pause job, the test quits to LevelSelectPanel and stops. What matters to a player afterwards is that the gameplay camera is off, so it does not keep rendering behind the menu. I check "Main Camera (inactive)" after the quit. The host's show command currently passes only words[1] to Show, which would cut "Main Camera" down to "Main". So show has to take the rest of the line as the name. That host change goes in alongside, and it also helps names like "Music Player". Next I cover the quit panel: start play again, bring in QuitPanel, resume, and run 30 frames. The check is only that the frame report reads "frames 30, time". I don't pin an exact time, because it depends on how long the level took to start. Finally, OnGameplayExited must leave the camera inactive as well.

For game over, the prefs set HighestScore to 100, so a 3000-frame run should beat it. I add "TWITTER=true" to StartRun so the tweet branch is taken, assuming StartRun forwards extra settings to the host; that needs a look. With that, I expect the header to read "New High Score!" and twitterButtonSet to sit at the origin, since elsewhere a hidden set is parked at (1000, 1000, 1000). I could have written a separate test for the tweet note, but this run already produces the high score and the recap, so extending it is cheaper than playing a second run.

Each game-over button takes the player away from the panel. So before the free-coins and back checks I bring GameOverPanel in again, which keeps each press independent of the one before. Store must lead to StorePanel, free coins to MoreCoinsPanel and back to LevelSelectPanel. The saved-prefs checks after the using block stay as they are. They must still show level 2, because none of the new button presses should change the banked level.